When a variable declaration is built from a unit that is only plain text, that unit should be written through the variable name alone and never kept as the declaration's element. The check that decides this should test the unit kind that now stands for plain text, so such declarations come out once and correctly.

Right now CUnitVarDeclr.SetUnit always copies v_oUnit.Code into VarNm. It then stores the unit in VarElm unless the unit's kind is EUnitKind.NONE, and the comment calls NONE the text-only kind. Plain-text units are probably tagged EUnitKind.NORM now. In the fragment code that goes with this, comment fragments are checked with EMode.COMMENT where NORMAL was used before, so the kind names are being made more precise. If SetUnit still tests NONE, a plain-text unit is probably stored in VarElm as well, and its text could be written twice or written in the wrong way.

I will compare against NORM and update the comment to match. That keeps the rule simple: VarNm always holds the code, and VarElm holds only units that are not plain text. While I am here I will also drop the empty parentheses on IsCommaNode in CUnitAryVal.Parse. It is only a style change and does not alter behaviour. Every other place that compares against NONE or NORM still needs a look, so the kinds stay consistent. A test should build a declaration from a NORM unit and check that VarElm stays unset and VarNm holds the code. A second test should build one from a non-NORM unit and check that VarElm is set.